Attendance check-in and check-out times come back wrong for anything after midday. A child checked out at 5:15 in the afternoon is saved and later shown as 05:15, because the stored text has no AM/PM marker. This happens both when an attendance record is first saved and when it is edited. Staff and reports rely on these times to know when children were actually present, so afternoon times must be stored and read back exactly as entered, on the 24-hour clock.

The attendance save method has two paths. One inserts a new record and one updates an existing record found by AttendanceRecordId. Both turn CheckInTime and CheckOutTime into text with the custom format hh\:mm, or pass DBNull when there is no value. On a DateTime, hh is the 12-hour hour. So 14:30 and 02:30 both become "02:30", and nothing in the stored string tells them apart. Check-outs are mostly afternoon times, so nearly every check-out is affected. The fix is to use HH, the 24-hour hour, in all four places.

I should first confirm that these properties are nullable DateTime values. On a TimeSpan, hh already means 0–23, and HH is not a valid TimeSpan format specifier, so it would throw. I'll keep the escaped colon so the output stays "HH:mm". I could add a tt AM/PM suffix instead, but that would be harder to sort and compare in SQLite. It would also probably break whatever code parses these columns when reading. Plain 24-hour text matches the ISO style the code already uses through DatabaseService.ToIsoDate and ToIsoDateTime.

The code that reads these columns back needs a look, to make sure it parses 24-hour text and does not assume a 12-hour clock. Rows already saved with afternoon times stay ambiguous, and this fix cannot recover them. A test should save a day with a check-in such as 08:05 and a check-out such as 17:15. It should read the record back through the roster and check both times exactly. It should then edit the same record, which goes through the update path, and check the new afternoon time again. Midnight and noon are useful edge cases.